Pie chart dataset names that contain an apostrophe or a backslash produce a broken plotting script, because the name is pasted into a single-quoted string as-is. Names should come out correctly escaped, as other chart types need too. Also, after editing rows in the grid, the dialog's valid state should match what the data-list change handling decides.

Right now the pie chart script builder wraps each `this.dataTable[i].Name` in single quotes with no escaping. A name like "Bob's share" ends the string early, and a trailing backslash escapes the closing quote. The shared base already has a `Quote` helper that doubles backslashes and escapes single quotes, but it is private. I will make it protected and call it here, rather than copying the escaping into each chart class. The line plot series labels and the column header labels elsewhere have the same problem and get the same call. Values and slices are already formatted with `CultureInfo.InvariantCulture`, so they need no change.

The grid's `AddingNewItem`, `CellEditEnding` and `RowEditEnding` handlers each set `Valid` from `dataGrid.Items.Count > 1`. That is a cruder rule than whatever `DataList_CollectionChanged` probably computes. I will route all three through that handler with the table as sender and null args, so there is a single rule; its body still needs a check that it tolerates null args. Tests should check that an apostrophe comes out escaped with a backslash, that a backslash is doubled, and that validity after an edit equals validity after a collection change.